When a quadrature mode is rejected on the HSC tab 4 or tab 6 configuration screens, the whole tab is wiped, even if a confirmed mode existed and the dropdown has just been put back to it. Users lose their confirmed settings. Only reset the tab when there is no confirmed mode to return to.

In the rejection path, the code checks whether IOWiz_HSCFLBase.ConfirmFlagFLBase4 is set and iHSC_ConfigratnMode4 is not 3. If so, it restores cmb_ConfigurationModeX4 to that mode. Otherwise it sets the index to 0. The else has no braces, so btn_Reset_Click_Tab4 runs in both cases. A restored confirmed mode therefore gets cleared straight away. The existing comment even describes the reset as always running. Tab 6 has the same shape with ConfirmFlagFLBase6, iHSC_ConfigratnMode6 and btn_Reset_Click_Tab6.

I'll put braces around the else so the reset belongs only to the fallback branch. The return stays outside and still stops the quadrature layout from being applied in both branches. I'll reword the comments to match. The same pattern appears in sibling files for tabs 4 and 6, so each of those needs the same fix. For tab 4 I also clear btnConfigFlag4 after the reset when it or the confirm flag is set, since a stale flag could probably misdirect later logic. A test should check that a rejection with a confirmed non-3 mode keeps that mode and the tab's fields. A rejection with no confirmed mode, or with a confirmed mode of 3, should still reset the tab to index 0.